Level files can only be saved and loaded on Windows. The editor builds their paths with a backslash separator, so on Linux or macOS saving and loading fail or hit the wrong file. Saving and loading should work the same on every platform.

Right now the editor's save method and ReadFile both build the path as "levels\\" plus the lowercased filename plus ".lvl". On Windows that resolves into the levels directory. On other systems the backslash is a normal filename character, so the writer probably creates a file literally named with a backslash in the working directory, and the reader fails to find the level. The fix is to use a forward slash in both places. .NET on Windows accepts it as a separator, so one literal works on every platform. Path.Combine would also work, but for one fixed directory the literal is simpler. I also need to drop the `using Assypeli.GUI;` directive in this file.

Save and load must use the same separator or round-tripping breaks. Both keep the lowercasing, and both still throw on a null name. Other code that builds "levels\\" paths still needs a look. A test should save a level under a mixed-case name, read it back by that name and get the same width and height. It should also check that the file actually lands inside the levels directory.